The VDrawCommonControl class no longer builds: several private fields and the public ActiveDocument property are declared in more than one part of the partial class. The control should compile again, and each member should have one declaration, without changing what callers see.

The top of this part of VDrawCommonControl declares _dictEntityStauts, _rotateSphere, _dictPropertyEntityID, _listCategoryFamilyInfo, _rendingMode, colorEntities, _bgColor, _rectLine, _treeModel, _toolbarButtonTextVisible and the public ActiveDocument property. These same names are declared again in another part of the class, so the compiler rejects them as duplicate definitions. The designer-side part has the same problem with components, vDraw and several toolbar buttons. I am dropping the copies here and keeping the declarations next to the code that uses them. Renaming one side is not an option, because the loading code refers to _dictPropertyEntityID by that name and now fills it with guid to fig.Id. I still need to check that the remaining declarations have the same types, initializers and accessibility. ActiveDocument in particular must stay public with a getter and setter, or outside callers will break.

Nearby, PostMessageToVDraw cuts Handle to 32 bits through the int-typed PostMessage import. That can fail in a 64-bit process. I am replacing it with BeginInvoke, which keeps the call asynchronous and still passes the message to DefWndProc. The IterateFigureWhenLoadModel delegate signature also changes, so every assignment to it needs updating. A test should check that the project builds and that a posted message still runs its mapped action later, not inside the call. After a model loads, looking up a figure's #guid in _dictPropertyEntityID should return that figure's Id.